The Grasshopper component that creates structural analysis cases, in both its plain and its linked variant, is still written against the old LORVILOR-specific analysis-case types and the model's old link field and case list. The structure library has moved to a new analysis-case API, so these components no longer line up with it. I want them ported to that API with unchanged behaviour: a model can be linked only once, unlinked cases are still added to the model, and clearing still undoes exactly what the last solve did, so repeated solves don't pile up cases or leave stale links.

Right now the component builds either a LorvilorAnalysisCase or a LorvilorLinkedAnalysisCase from a StructureAnalysisModel. An unlinked case is added to sam.StructAnalysisCases and recorded in the tuples list. A linked case is built with the model passed to its constructor, and only the model is recorded in mAnalysisCaseReferences. Before linking, the component checks sam.mLORVILORModel; if that is already set, it reports the error and returns with no output. ClearData then sets mLORVILORModel back to null for every recorded model and removes recorded unlinked cases from StructAnalysisCases. The second, link-only variant does the same through mAnalysisModelReferences.

The need is that the structure library now exposes analysis cases as ExportableAnalysisCase, the linked kind as ModelAnalysisCase, the model's case list as exportables, and the link slot as ModelNotesProxy. Every reference here is to the old names, so this file has to follow. I'm keeping the changes to this mapping. The flow, the error texts and the return paths stay as they are.

I could put a thin adapter in front of the old names so the component code stays as it is. I won't, because the sibling components that take these cases as input, like the load case component that does "x.Value as ExportableAnalysisCase", need the new types to pass through GH_StructureAnalysisCase unchanged. A wrapper would make that cast return null and break the Add that follows. So the tuple type, the local variable, the constructors and the "is" check in ClearData all switch straight to the new types.

A few details need care. The local aCase is declared as ExportableAnalysisCase but can hold a ModelAnalysisCase, so the linked type has to derive from the exportable one. That is probably how the library defines it, but I should confirm it. The "is ModelAnalysisCase" branch in ClearData is only reached if a linked case ever lands in tuples, which this class never does. I keep it so the undo still works correctly if that changes. The refusal check has to read ModelNotesProxy at the same two points where it read mLORVILORModel. If it didn't, a second link request would get through silently. Resetting ModelNotesProxy to null on clear only releases the link if the ModelAnalysisCase constructor is what sets it. The old comment assumed that for the linked constructor, and I should check that the new one behaves the same way.

Other code moves along with this. The reference-case component swaps IsReferenceOnly for IsAllCase. The load case component uses Loads and LoadCaseExport with isFlagged in place of CreatePDA. The point-load assignment uses LoadNodeRelation, GH_StructNode, and the Aggregate/Target/Member accessors. Beyond those, anything else that reads StructAnalysisCases or mLORVILORModel still needs a look, because a single stale reference won't compile.

Tests should pin down a few things. An unlinked solve adds exactly one case to exportables, and ClearData removes it again. A linked solve sets ModelNotesProxy, and ClearData clears it. A second link request on an already linked model gives the error message and no output. Several solve-and-clear cycles should leave exportables at its original size. A case made here and fed into the load case component should cast successfully, so that its load ends up in Loads.